Many of our data-access models build an EXEC statement for their stored procedure by pasting the current session ID straight into the SQL text, with no quoting. When the session ID is not a plain number, the statement sent to the server is malformed, so listing, searching and first/last/previous/next navigation fail. Every place that passes the session ID to a procedure should send it as a proper string literal, and should still send NULL when there is no session value. The rest of each call, including how the user ID and other parameters are passed, should stay as it is.

Right now methods like ALL, RowFirst, RowLast, RowPrevious and RowNext build "EXEC " + SysDataSP followed by @UserID, @SessionID, @Search and a paging or ID argument. The @SessionID value comes from Utils.GetSessionValue(Sessions.SessionID) and goes in verbatim. That works only while the value happens to look like a numeric literal. A session identifier made of letters, dashes or other characters turns into a bare token, and SQL Server either rejects the statement or reads it as something else. The same raw pattern appears across many models, some with named parameters (@SessionID=, @p2=) and some positional, in concatenations, StringBuilder appends, string.Concat argument lists and interpolated strings.

The fix is to quote the value at each call site with Utils.SingleQuotesExceptNull, which probably wraps a value in single quotes and emits NULL unquoted when there is nothing there. I prefer that to Utils.valNull, which these builders already use for @Search and the EntryID fields. Its quoting depends on a boolean flag, and some calls pass true for numeric fields, so I'd have to check what each flag does for every site. A helper whose only job is "quote unless null" says what I mean. Changing GetSessionValue itself to return a quoted string would break the other callers that want the raw value, starting with the UserEntryID arguments right next to these.

Edge cases are a missing session, which must still become SQL NULL and not the string 'NULL', and an empty string, where I need to confirm whether the helper gives '' or NULL. Embedded single quotes also matter: I still need to look at whether the helper doubles them. If it doesn't, a stray quote in the value would break the statement. Each call site has to stay syntactically intact, with the right commas in positional lists and matching parentheses inside the interpolated and StringBuilder forms. UserEntryID stays unquoted everywhere.

I have to apply this to every model that passes the session ID into a procedure, not just this file, and search the project for any remaining raw GetSessionValue(Sessions.SessionID) inside SQL text. A test should set a non-numeric session ID and assert that the generated string contains @SessionID= followed by the value in single quotes. It should clear the session and assert @SessionID=NULL. It should also assert that the user ID and the paging or ID arguments come out exactly as before.